When a player loses in a tournament, the reputation they get for their finishing place is scaled against the size of the league. It should instead be scaled against the number of players actually in that tournament. Otherwise tournaments whose field differs from the league size award the wrong share of reputation.

The loser-finish path maps the place to a fraction of the reputation, where 1st gives 1. It does this by dividing by Constants.League.Players.Length. The comment describes the intent as scaling by the field length, but the league constant only matches that when the tournament field has the same size. For a smaller field, last place would get a larger share than intended. For a larger field, low places could even give a zero or negative fraction. The `players` collection used in this tournament code is the natural divisor, so I use its length in both the numerator and the denominator.

Edge cases: a finish equal to players.Length should still give 1/n, and 2nd place should give (n-1)/n. I still need to confirm that `players` holds the whole field, including eliminated entrants, and not only those remaining. A test should set up a field whose size differs from the league size and check the fraction for 2nd and last place.